The dock window code does not build against the current interop and utility helpers. The cursor lookup during drag hit testing and the parent lookup for a floating close button call helper forms that no longer match. Drag-and-drop docking and floating a pane from its close button should compile and work again.

While a pane is dragged, the hit-testing code reads the cursor position in screen pixels and hands it to each target through PointFromScreen. Today it calls USER32.GetCursorPos() as if it returned a value with a ToPoint conversion. The helper now seems to take a POINT by ref and fill it in. I will start from a default POINT, pass it by ref, and build a WPF Point from its X and Y. The value stays in screen pixels, so the comment about PointFromScreen still holds. I am ignoring GetCursorPos's return value. If the call fails, the position falls back to 0,0, which only risks a wrong drop target and no crash.

In the close-button branch, the code looks up the owning DockItem through WpfUtility.GetHappyParent. That name is unclear. The general GetParent<DockItem> helper should do the same upward search, so I will switch to it. The null check stays in place for when no DockItem is found. I still need to confirm GetParent walks the same tree and accepts the element type. A test should check two things: a drag over an In-type DropBorder resolves to that border, and floating from the close button copies the DockItem's ActualWidth into FloatingWidth.